The private helper that lists running CLI processes is named GetcliRunningProcesses, which is out of step with the casing used elsewhere in the class, such as GetCLIrunningProcess. The name should match that convention so the code reads consistently and the helper is easier to find. Behaviour must not change.

The class has a private static helper, GetcliRunningProcesses, that returns Process.GetProcessesByName(_cliProcessName). Its name writes "cli" in lower case, while the method that calls it, GetCLIrunningProcess, writes "CLI" in capitals. That mismatch is the whole problem. It makes the two names look unrelated and makes searching by one spelling miss the other. I am renaming the helper to GetCLIrunningProcesses to follow the existing GetCLIrunningProcess. I could have moved everything to standard PascalCase, such as GetCliRunningProcesses, but that would also mean renaming GetCLIrunningProcess and anything else using that pattern. That is a wider change than this cleanup needs.

Both callers in this file have to be updated: GetCLIrunningProcess, which calls ToList() on the result, and KillOpenedServerProcessesIfAny. The method is private, so no other file should reference it, though reflection or string-based lookups probably still deserve a quick search. A build that compiles cleanly is the real check. No new test is needed because the process lookup behaves exactly as before.